References in the athlete training room code spell the attribute enum as a bare Game.AthleteAttributeType. Now that the project gains other things named Game, such as a type inside the Game namespace and a Game namespace under UserInterface.Core, that bare prefix is fragile. It may fail to compile or bind to the wrong symbol. These references should always mean the root Game namespace, so the build stays correct as names are added.

The training panel declares AthleteStatIncreasedDelegate and AthleteStatDecreasedDelegate, plus IncreaseAthleteStat and DecreaseAthleteStat, all taking a Game.AthleteAttributeType. C# resolves a leading identifier like Game by walking outward through the enclosing namespaces and their using directives before it reaches the global namespace. That works only while nothing closer is also called Game. The project is adding things named Game: a Game type inside namespace Game, and a Game namespace under UserInterface.Core. After that, a bare Game prefix can bind to the wrong symbol or become ambiguous, depending on where the code sits and what it imports. I can't be sure this particular file would break. Still, the other files touched alongside it use the same pattern, so I want one consistent rule.

The fix that removes the dependence on scope is to qualify with global::Game everywhere the root namespace is meant. I could rename the new type, or add a using alias instead. Renaming fights the naming the other work needs, though, and an alias would have to be repeated per file. Qualifying only changes how the type is spelled. The parameter types, the delegate shapes and the method bodies stay the same, and those bodies are empty here. The rest of the project still needs a sweep for other bare Game. qualifiers. The check that matters is that the whole solution compiles, and that these signatures still name the same enum type.